Calling GetStatusService a second time in a process fails with an InitException ("NewStatusService already initialized") instead of handing back the status service that is already running. Callers should be able to ask for it repeatedly and get the same live instance.

Right now the StatusService constructor throws InitException whenever Instance is non-null. GetStatusService always builds a new StatusService, and nothing here ever assigns Instance. So the one-per-process guard depends on Instance being set somewhere else. When it is set, any later call to GetStatusService hits the throw instead of returning the existing service. The comments on the constructor and on GetStatusService even admit that the guard only holds if Instance is set elsewhere and that the early return can only be reached while Instance is still null. When Instance is still null, the early return later in the method just returns null.

My plan is to make GetStatusService the owner of the singleton. It checks Instance first and returns it if present. Otherwise it constructs the service, assigns Instance right after construction, and then continues with the existing thread-state logic. I keep the constructor guard rather than dropping it, so direct subclass construction still can't create a second service. I'll also correct the two comments so they describe this behaviour.

I should check whether other code assigns Instance, since it would now be assigned twice. The check-then-set is also not thread-safe under concurrent first calls. A test should pin down that, with a service already serving, GetStatusService returns that same instance.